On the electronic invoice transaction page, the four dropdowns (CFE document type, payment method, receiver document type and invoice state) are created but never set up. They have no names tying them to their fields and no options, so users cannot pick a value. A new record also starts with these fields at zero or blank, which is not a valid code. The dropdowns should list the fixed Uruguayan CFE codes with readable Spanish labels. A new record should default to the first option of each list, and values already stored must be kept.

The page's request entry point constructs four GXCombobox instances: cmbFEIDDocTipoCFE, cmbFEIDDocFmaPago, cmbFERECTipoDocRecep and cmbFECabEstadoFactura. After that, nothing in this partial class gives them a Name or WebTags or adds any items. The rendered selects therefore have nothing to post back to FEIDDOCTIPOCFE, FEIDDOCFMAPAGO, FERECTIPODOCRECEP or FECABESTADOFACTURA, and they show no choices. The attributes behind them, A4FEIDDocTipoCFE, A12FEIDDocFmaPago, A25FERECTipoDocRecep and A103FECabEstadoFactura, keep whatever the record held. On insert that is 0 or an empty string, which matches no code.

I want one protected routine, init_web_controls, in this partial class that fills all four combos together. It runs once per rendering and lives next to the grid new-row handlers that also rebuild controls. The other option is to fill the combos inline where they are constructed. That would not work well, because the defaulting logic depends on the current attribute values, and those are only loaded after initialization and the record fetch. I still need to check that init_web_controls is called from the right place in the load and refresh path, in the same spot as the other generated pieces.

The lists are closed domains. The CFE types are 101–103, 111–113, 181 and 182, plus their contingency versions 201–203, 211–213, 281 and 282, labelled "(cont)" or "(Cont)". Payment method is 1 Contado or 2 Crédito. Receiver document type is 2 RUC, 3 C.I, 4 Otros, 5 Pasap. and 6 DNI. The invoice state has eight two-letter codes, from PP Pendiente Procesamiento to ER Error. The receiver document type values carry a leading space (" 2" through " 6"). NumberUtil.Val must turn them into 2–6, and the combo must still match them against the two-wide Str formatting used when the value goes back to the client.

For defaulting, each numeric combo first checks that ItemCount > 0. It then checks that the attribute equals 0, and only in that case takes getItemValue(1). It also sets the matching null indicator (n4, n12, n25, n103) to false so the value is saved and not treated as null. The state combo checks for an empty string after RTrim, not for zero. Each default is pushed to the client with ajax_rsp_assign_attri, using the formatting the field already uses elsewhere: a width of 3 with LTrim for the CFE type, a width of 1 without trimming for the payment method, and a width of 2 with LTrim for the receiver document type. A nonzero or non-empty stored value must never be overwritten, so editing an existing invoice keeps its codes. One side effect needs thought: a legitimately null payment method or receiver document type on an existing record is shown and saved as the first option. That matches how these forms usually behave, but I should keep it in mind.

Nothing else in this file needs to change for the combos to show. The sibling partial files, with the nested-level processing, optimistic concurrency checks and INITTRN dispatch, already refer to these combos and attributes by the same names. Those names have to stay consistent.

A test should open a new invoice and check the item counts: 16 for CFE type, 2 for payment method, 5 for receiver document type and 8 for state. It should check the defaults 101, 1, 2 and "PP", with the null flags cleared. It should also load a record with, for example, 211, 2, 6 and "AS", and confirm that none of those values is replaced.